The soul gear detail popup is an empty window today. It shows nothing about the selected piece. It should show the icon, the name and, for a piece the lord owns, the enchant level. It should offer the force page only for owned pieces. The tutorial also needs the popup to hand over its force page button so the soul gear force phase can point at it. When the button is hidden, the phase should not be handed a target.

Right now SoulGearDetailPopup derives from WindowGUI and has no content. It has no serialized widgets, no way to fill it, and no hook for the tutorial. The popup needs two entry points because it opens both for an owned piece and for a bare table entry. So I want a SetSoulGear overload taking SoulGearTable and another taking InventorySoulGearData. Both feed the PortraitIconAsSoulGear icon and the name label. Only the owned version writes "+N" from enchantCount and shows the force page button. The table version clears the enchant text and hides the button, since you cannot force a piece you do not have.

For the tutorial I'll follow the OnRegisterEventButton pattern the other lobby popups are getting, like DailyDungeonPopupGUI and SubScenarioMenuGUI. It switches on TutorialUIBtnPhase, maps SoulGearForcePageButton to the button, and calls SetEventGameObject only when the target exists and is activeSelf. A switch leaves room for more phases later. The activity check matters because a tutorial opened on an unowned piece would otherwise highlight an invisible button. The TutorialUIBtnPhase enum probably needs the new member, and the tutorial dispatcher needs to route it here; both still need a look. A test should check that the table overload hides the button and blanks the enchant, that the owned overload shows it, and that registration is skipped while the button is hidden.